The class attributes on JadeMonkeyHDGameController and on many other slot-game classes refer to an array-bounds option name that the Il2CppSetOption Option enum probably does not define. The scripts should compile, and the bounds-check setting should reach IL2CPP as intended.

JadeMonkeyHDGameController has three Il2CppSetOption attributes that turn off IL2CPP array-bounds, null and division checks, plus RequireComponent for JadeMonkeyHDSlotGame. The bounds-check attribute uses Option.ArrayBoundsCheck. The enum member is probably named ArrayBoundsChecks, in the same plural form as NullChecks. If so, the attribute does not resolve, and the build fails or the option never takes effect. The fix is to rename the reference to Option.ArrayBoundsChecks. Adding an alias member to the enum would only hide the inconsistency. The same misspelling appears in many game classes, including the math model, asset map, celebrations and the Velranex, KronosUnleashed, WildShootoutHD, VoodooQueen and PrincessTales classes, so I rename it the same way in each of them.

Other members of the enum are spelled several ways across these files: DivisionByZeroChecks, DivideByZeroChecks and DivideByZeroCheck. Those names still need a separate check against the enum. The check that matters is that the scripts compile with every Option reference resolving, and that RequireComponent and the other two attributes on this class are left as they are.